The price lookup for fewer than 500 keys queries tmprecio with an Any over the in-memory list of (articuloID, valor, valormiva) keys. After the move to EF Core, that query can no longer be translated, so fetching existing prices for a small batch breaks. It should return the same matching rows as before.

When listKeys holds fewer than 500 entries, the code builds a single query on tmprecioRepo.GetQuery() whose Where uses listKeys.Any and compares articuloID, valor and valormiva. EF Core can't translate Any over a local list of composite keys. Loading the whole table is the path the else branch already takes for larger batches, which is wasteful for a small batch. Instead I narrow the query by the distinct articuloIDs. Contains over a list of scalars translates to an IN clause. After AsEnumerable, I apply the exact triple match in memory. This can bring back extra rows for the same article with other values, but the in-memory Where drops them. The result should be the same set as before.

The same pattern applies to the tmpcodbar lookup, which matches on articuloID and codbar1. The PridaRix variants also need it, since they join on AsQueryable lists. A test should cover an article that has several prices of which only some match, and check that only the exact triples come back. It should also check that a batch just under the 500 limit runs without a translation error.